Barcodes from the serial scanner sometimes come in split across several reads, so the barcode field shows only the last fragment. Also, closing a session while an earlier background upload is still running starts a second upload alongside it. Barcodes should show in full, and only one upload should run at a time.

SerialPort1_DataReceived calls ReadExisting, which returns only what has arrived so far. Each chunk is then assigned straight to txt_MaVach.Value. When a scan arrives in two pieces, the second piece overwrites the first and the box holds a partial code. I will append each chunk to the current text instead. To let the next scan start clean, the text resets when it already holds 6 or more characters. Waiting for a terminator would be more exact, but nothing I can rely on here marks one, so the length threshold is the simpler choice. It assumes codes of at least 6 characters. A test should feed split chunks and check that they are joined, and check that a value already at 6 characters is replaced.

After a closed session, the code sets Upload_thread to null and starts a new thread without checking the old one. I will return early while Upload_thread is alive. The leftover rows are probably picked up by the next upload, and that is worth confirming.